When a pin name that already exists in the truth table gets added again (for example, a spurious pin from an unused test), the table is rebuilt and the last pin's column is lost for every existing row. Re-adding an existing pin should keep all of its data.

In the else branch, the pin is added to m_pins only if it is not already there. After that, m_table is reallocated at RowCapacity by NumPins, and the first NumPins - 1 columns of each existing row are copied. That only works when a new pin has actually made the table one column wider. When the name was already present, NumPins does not change, so the copy loop silently leaves out the last real column, and those cells come back null. The existing comment even says the last column is not copied in that case.

I will record NumPins in oldNumPins before the Contains check and copy exactly that many columns. Both cases are then correct. For a new pin, the new column is left empty, as intended. For a duplicate pin, every column is kept. Keying the loop on the old width is simpler than adding a second branch for the duplicate case. A test should build a table with several rows, add an existing pin name again, and check that every cell, including the last column, is unchanged. It should also check that adding a genuinely new pin still copies the old columns and leaves the new one null.